After the move-per-pulse settings dialog for either axis closes, the unit combo box on the main sample form is always set from SGRS232C.Unit, even when the user cancels or simply closes the dialog. The combo box should only follow the unit that was actually set with OK.

ButtonSetmpp_Ax1_Click and ButtonSetmpp_Ax2_Click each show the settings form modally. After it closes, they re-enable this window for Mono, call SGRS232C.CalcMovePerPulse, and then unconditionally assign SGRS232C.Unit to comboBox1.SelectedIndex. The settings form writes straight into SGRS232C before disposing itself. Until now it set no dialog result, so the caller could not tell an OK from a cancel or a window close. Overwriting the combo box on every close therefore ignores what the user did in the dialog.

My fix is to have the settings forms set DialogResult to OK before they call Dispose. Then both handlers update comboBox1 only when frm.DialogResult is OK, which leaves the combo box alone on any other close. Each settings form variant needs that assignment, or its OK would no longer update the combo box. I leave CalcMovePerPulse unconditional as it is today. A test should check that OK moves the combo box to the set unit and that cancel or closing the window leaves it unchanged.